The in-call keypad panel raises command names that don't match the renamed keyboard event set used by the rest of the VOIP controls, so it no longer builds. Its hide button and digit keys should work again: hide should close the panel and digits should reach listeners.

This panel raises two events. The hide handler raises PhoneKeyBoardEventType.KeyBoardExHide with a null argument, and KeyBoardEvent raises PhoneKeyBoardEventType.KeyBoard with the DTMF digit. The sibling controls now raise the upper-case names: RECORD, HANGUP, HOLD, TRANSFER, SHOWKEYBOARD, DIAL, SHOWCALLLOG. So these two old names probably no longer resolve against the enum, and I need to map them onto the current members.

For digits, NUM is the obvious match, and dtmf still travels as the argument. I still need to check that NUM exists in the enum. For hide, the parent handler intercepts SHOWKEYBOARD, calls ShowKeyBoard() and returns without forwarding. That is the keypad toggle, so raising SHOWKEYBOARD closes the panel through that path. I prefer this to adding a separate hide member. I should confirm that ShowKeyBoard() really toggles rather than only opening. Because the event is never forwarded, the null argument reaches no subscriber. The comment above the hide call still names KeyBoardExHide, so its wording needs updating. A test should pin down that hide collapses an open panel and that each digit press arrives as NUM carrying its digit.